The second-chance flow passes bare integer codes 1, 2 and 3 between its sender and receivers, and each reader has to remember which number means ask, continue or cancel. Those meanings should be named at every send and check. Behaviour must stay exactly as it is.

Right now this file sends SignalSecondChance(1) when a life is spent and a rewarded video is loaded. Its HandleSignal compares signal.Code against 2 to reset soundEngine and reverseBit, and against 3 to call DeathContinue. Only comments explain the numbers. The same literals are repeated in the second-chance screen, which sends 2 and 3, in another receiver that checks 2 to clear isFirstTap, and in UIController, which checks 1, 2 and 3. A typo at any of these places would fail silently.

I'll give SignalSecondChance named constants CODE_ASK, CODE_CONTINUE and CODE_CANCEL with the values 1, 2 and 3. Then I'll replace every literal at every send and every comparison in all these files together, so nothing is left mixed. I'm keeping the int Code rather than changing it to an enum, because that keeps the constructor and the comparisons unchanged and the change stays small. A test should check that the values stay 1, 2 and 3, and that each receiver still reacts to the same code as before.